The dynamic field value type enum uses lowercase member names, against the project's C# naming, and carries a "none" placeholder member for "no type given". Members should be PascalCase, and "no type" should be expressed without a fake member, with saving behaviour unchanged.

Today `saveValue` takes a `DynFldItemVO.DynFldValueType` that defaults to `none` and switches on it. The `text` branch turns a decimal value into a string with a dot separator. The `date` branch keeps a DateTime as is, or parses the string with the current culture into year-month-day form. Any other value, `none` included, probably drops through to a default branch. Renaming the members to `Text` and `Date` is mechanical. The real design question is `none`: it is a sentinel that callers could mistake for a real type. I am making the parameter a nullable `DynFldValueType?` defaulting to null instead of keeping a renamed `None`. A C# switch on a nullable enum matches null to no case, so an omitted type still reaches the same fallback path as before.

The enum definition changes elsewhere, so every caller passing `none` must now pass null or leave the argument out. Every other switch or comparison on these members needs updating too. I still need to check whether any code persists or parses the enum by name, for example with `Enum.Parse` or `ToString`. If it does, stored lowercase strings would stop matching after the rename. Tests should pin three things: a decimal saved as `Text` is written with a dot, a date string saved as `Date` is stored as year-month-day with dashes and no time, and a call without a type behaves as it did with `none`.